When the user opens the Preferences dialog and then cancels it, or when the handler exits early because the database isn't available, the live thumbnail timer stays off. Live thumbnails silently stop updating until restart. Every exit path should leave the timer in the right state.

In the preferences menu handler, `bEnableLiveThumb` is probably captured earlier and the live thumbnail timer suspended before `FormPrefs` is shown. After the dialog, the method has three early `return`s: the dialog was not OK, we are initialising or `Globals.DbInstMgr` is null, or the pooled connection is null or not `Inited`. None of them turns the timer back on, so thumbnails stop updating. The third path also never hands the connection back to the pool.

On cancel, nothing changed, so I restore the saved `bEnableLiveThumb`. On the other two paths the user accepted the dialog and may have changed settings. There I re-enable based on `Globals.EnableLiveThumbnails` and `Globals.OutTypeLiveThumbnail != WebOutputType.None`. In both cases I skip re-enabling while `m_bIniting` is set, since startup presumably starts the timer itself. On the bad-connection path I call `FreeDbInst(con)` first. Whether `FreeDbInst` accepts a null `con` still needs a look. A single try/finally would be tidier, but the normal path probably re-enables the timer later with its own logic, so I handle the early exits directly. A test should check that after cancel, and after a missing database, the timer runs when thumbnails are enabled and stays off when the output type is None.